Several of the acceptance tests carry local names that mislead whoever reads them or edits them. A dissolved-oxygen argument is called `su` (water), a biomass read is called `biokFinans`, and a helper that builds a market-commission shipment is `YaSatir`. Before/after snapshots go by `source`, `src`, `hdk` and a reused `pt2`. Lot A is `lotu` even though its partner is `lotB`. When an assertion fails, it is hard to tell which snapshot or quantity is involved. I want the names to say what each value is, with every test's behaviour and messages left exactly as they are.

This is a readability pass, not a behaviour change. The assertions, tolerances, queries and Turkish failure messages all stay as they are. In the tests, only identifiers move, plus one pair of redundant parentheses around `app.Kalemler("gunluk_kayit", gk).FirstOrDefault()` before the `?? new Kayit()` fallback. If any expected value or message text shifts, I have made a mistake.

The worst offender is the local function in the feed-suggestion test. Its first parameter is `su` and it is forwarded into the dissolved-oxygen slot of `Akd.OnerilenYem`. Water temperature is fixed at 12.0 right beside it, so a reader can easily take `su` for temperature. The second parameter, `iq`, is yesterday's appetite. I am renaming them to `o2` and `dunIstah` so they match the comment above them, which says only oxygen and yesterday's appetite vary. In the growth test, `biokFinans` hints at finance, but the value is just the `biyokutle_kg` column, so `biyokutle` fits. In the shipment test, `YaSatir` gives no clue about what it builds. It builds a `hal_komisyoncu` shipment that is `yolda` with transport cost, so I am calling it `HalSevkiyati` and updating both of its call sites.

The transfer test needs the most care. It takes a snapshot of the source batch before the transfer and another after it, and compares them. Calling one `source` and the other `src` puts the order only in a comment. I am using `kaynakOnce` and `kaynakSonra`, and `hedefSonra` for the target read afterwards, which stays distinct from the existing `hedef` read before. `tr2` becomes `transfer`. That is only a lowercase local, and `"transfer"` elsewhere is a string literal, so I do not expect a clash. I will still check that nothing in that lambda's scope already uses the name.

In the disease-notice test, `pt2` holds a batch record (a `Kayit`) and is read twice. In the transfer test, `pt2` is a `long` id. The same name with two different types across neighbouring tests is confusing, so the record becomes `parti`. In the FEFO lot test, `lotu` becomes `lotA` to pair with `lotB` and with the "A lotunda 500" message. In the capacity test, the one-letter `u` becomes `kap`. Each test is its own lambda, so these renames stay local. I still need to confirm that `parti`, `kap` and `lotA` do not shadow anything the enclosing scope already declares, or the compiler will reject them.

I considered going further, for example renaming the short helpers `K`, `M` and `Yakin`, or restructuring the tests. That would touch every test and blur the review, and those helpers are used consistently, so I am leaving them alone. The demo data builder is getting a similar touch. Comments that pointed at line numbers such as "line 173" and "line 516" now describe the record instead, and the `SimDurum` parameter in `SuSicakligi` and `YemSec` is renamed from `a` to `b`, matching `OrnekTartimEkle`, where `b` is the `SimDurum` and `a` is the `Baglam`.

For verification, I need a clean build and the same pass/fail outcome from every test as before. No new test is needed, because the existing assertions already pin the numbers: the 3 kg feed suggestion, the 180/500 lot balances, the drop of 310 and the 800 target count, and 50 % capacity. All of them must pass unchanged.